Recording confidence is described with different words in different places: the scanner's High/Medium/Low, the timeline filters' own labels, the report's tones. Confidence should use one shared scale everywhere, so that scanning, filtering and reporting agree on what each level means.

Today the file-system path rates a recording Low when no container is recognised. Otherwise it asks ConfidenceRules.Assess, passing whether the probe is complete and whether key frames were found. It then drops a High or Medium result to Low when c.ReusedBytes is above zero, because part of the file lies somewhere other than where the file system claims. The timeline filters use yet another set of names (HighConfidence, Fragmentary, Reconstructed, Damaged). So there is no single meaning for a confidence level.

I am moving to the shared scale: Excellent, Good, Partial, Fragmented, Corrupted. "No container" maps to Fragmented, and the reused-bytes demotion maps from Good or Partial down to Fragmented. That keeps the same ordering as before rather than inventing new rules. The custom-carve path in VideoScanner moves to the same scale: Corrupted when bytes are unreadable, Fragmented otherwise. Assess, the report tones and the timeline filters must all use the new names.

Whether Assess can return Excellent still needs a look, because the demotion only checks Good and Partial. One side effect: a Fragmented record now lands under the timeline's "Reconstructed" filter. Tests should pin two cases: a no-probe record comes out Fragmented, and a record with reused bytes that assesses as Good or Partial ends up Fragmented.